The prefetch path properties on the entity classes pass the source and target entity types to PrefetchPathElement2 as bare integers, such as 19 and 69 for CompanyLogo to Acccompany. These numbers are hard to read and silently go stale if the entity type numbering changes. The generated prefetch paths should refer to entity types by name so they stay correct and are easy to check.

In this class, PrefetchPathAcccompany builds a PrefetchPathElement2 for the one-to-one relation from CompanyLogo to Acccompany. It passes 19 as the parent entity type and 69 as the destination type. Nothing ties those literals to the EntityType enum in EvraTo.DataServices.ShipSure.DAL. If the enum is renumbered, for example after an entity is added or removed, the prefetch silently points at the wrong types. The same pattern appears across the DAL: 69 is Acccompany everywhere, and 326, 1277, 1046 and 816 are used for other entities. So I am fixing this everywhere, not just here.

I will replace each literal with a cast from the named enum member: CompanyLogoEntity for the parent and AcccompanyEntity for the destination. The compiler then keeps the values in step with the enum. Adding new constants or a lookup helper would just repeat what the enum already gives. The relation lookup, the "Acccompany" name and RelationType.OneToOne stay as they are. I should confirm that CompanyLogoEntity in the enum really has the value 19 and AcccompanyEntity has 69, so runtime behaviour does not change. A test should check that the element's entity type values match the enum and that a CompanyLogo fetch with this path still loads its Acccompany.